The RDS schedule and RDS group process models each declare the same Name, SiteId and Id selection parameters, with the same parameter sets, positions and validation. There are two variants: one for picking a single object and one for "get" where Name is optional. The copies have to be kept in sync by hand. They should be defined once and shared, with the cmdlet-facing parameters staying exactly as they are.

Right now RDSScheduleProcModel and RDSGroupProcModel both derive from BaseProcModel, and each re-declares three parameters. Name is mandatory, at position 0, in the "Name" set, limited to 1–255 characters. SiteId is optional, at position 1, in the "Name" set, ranged from 1 to UInt32.MaxValue. Id is mandatory, at position 0, in the "Id" set, with the same range. BaseGetRDSScheduleProcModel and GetRDSGroupProcModel repeat the same block, except that Name is not mandatory, so a call with no name can return everything for the site. I want to introduce two shared bases next to BaseProcModel in the common Processes namespace: NamedProcModel for the single-object shape and GetNamedProcModel for the get shape. Both derive from BaseProcModel. The existing classes then become thin subclasses.

I'm using two bases rather than one with a flag because PowerShell reads Mandatory from the attribute, so the two shapes can't share one property declaration. The attributes must be copied exactly. Otherwise parameter binding, positional use and validation messages change without anyone noticing. RDSScheduleProcModel.Find still reads Id, Name, SiteId and GetParameterSetName(), and these now come from the base, so it needs no change. A test should check that each cmdlet keeps the same parameter sets, positions, mandatory flags and validation ranges, and that a get with no arguments still works. Other process models probably repeat this pattern and could move to the new bases later.